Several identifiers across the game code are misspelled: the energy skill field, the energy-max getter and check, a cancel dialog local, and a map item local. The misspellings make the code harder to search and read. They should be corrected everywhere without changing any behavior.

In PlayScene the field holding the V_ADD skill data is spelled _enegrySkill. Start assigns it, and the per-frame energy gain calls GetValue on it using the skill level. The spelling is only a typo, and nothing else depends on it. UserManager has the same kind of problem: the public static methods are named CheckEnegryMax and GetEnengryMax. Those names are public and are called from MainUI, SkillCellUI and the JobTests, so renaming them affects callers beyond this file.

I'm renaming everything consistently so the project still compiles. In PlayScene that means _enegrySkill becomes _energySkill at its declaration, its assignment in Start, and its use in the update. The public methods become CheckEnergyMax and GetEnergyMax, and every call site gets updated. I'm also fixing canceUI in PopupManager, and the underscore-prefixed local _mapItem in ObjectManager, which reads like a field. I'm not touching the logic. Something should probably still check scenes and prefabs for any serialized or reflection-based references to the old names. The existing energy tests, which check the text and the max value, should keep passing unchanged apart from the renamed getter.